After the server settings are locked read-only from the settings form, pressing save again should leave server.ini exactly as it was and should not crash the form. Right now that path is not covered, so a locked file could be silently overwritten.

In the form, ButtonX3 writes the Tcode value to server.ini for the selected ComboBox1 entry, and ButtonX6 locks the file by making it read-only. I still need to check how the save path behaves when the read-only attribute is set. A plain write probably throws an access error that escapes the click handler. A save routine that clears attributes first would instead overwrite the locked contents. Either way, locking means nothing to the user. The save should notice the read-only file and skip the write, or stop gracefully, without resetting the attribute.

The test saves "first", locks, changes Tcode to "second", saves again and closes. It then asserts that the file still holds "first". Afterwards it sets the attributes back to Normal, because a file left read-only would probably break cleanup of the temp folder for later tests.